When no translation path is given, the translation helpers should load localisation.xml from the folder the application or test assembly runs from. Today they look beside whatever process is hosting the code, so under a test runner or another host they read or write the wrong file. Forms then stay untranslated and new texts go to the wrong place. The helpers also fail to recognise our own DraveVel controls under their current BRIVOBEX type names. Those controls therefore lose their special handling: text-box hints, tab-control layout, and exclusion from right-to-left mirroring.

When intranslationpath is empty, this routine builds the default location from Path.GetDirectoryName of Process.GetCurrentProcess.MainModule.FileName. That is the executable of the hosting process, not the folder our assemblies were loaded from. In a normal desktop run the two usually coincide. Under a test host or any launcher that loads us as a library, MainModule points at the host's own executable, so localisation.xml is looked for in the host's folder. Lookups find nothing, and the "add unknown text" path writes into the wrong directory. The same expression is repeated in TranslateControl, GetTranslatedString and the routine that loads and saves dtTexts, so all of them need the same fix or they will disagree about which file they use.

I am switching to AppDomain.CurrentDomain.BaseDirectory. It is the application base for a normal executable and the output folder for a test assembly, which is exactly "beside the program" in both cases. Application.ExecutablePath is also available in this codebase, but it is tied to the entry executable in the same way, so it would leave the test-host case broken. BaseDirectory carries a trailing separator, which Path.Combine handles. Path.GetDirectoryName of the combined path still yields a usable folder for the Directory.CreateDirectory call before WriteXml. An explicitly passed path is untouched, because the default only applies when intranslationpath is "".

The second problem is type-name matching. ObjectTypeName is compared against upper-cased full names such as DRAVEVEL.SCLTEXTBOX, DRAVEVEL.SCLINTELLISENSEBOX and DRAVEVEL.SCLTABCONTROL. These checks decide several things: whether a box's Text is skipped and only its hint translated, whether mirroring is applied, and whether a tab control gets its Top_Left/Top_Right swap. The DraveVel controls now report BRIVOBEX-prefixed names, so every one of these comparisons silently fails. A text box would have its contents run through the lookup, and a combo box or panel would get mirrored when it should not. I am updating each literal to the BRIVOBEX form: textbox, intellisense box, button, base grid, tab control, radio button, combo box, check box, num box, number box, date box, panel, label and status strip. The list of types that TranslateControl refuses to recurse into needs the same treatment. DRAVEVEL.SCLPROGRESSBAR appears in both lists, and whether that class now has a different name still needs a look before I settle what belongs there.

I considered replacing the string compares with TypeOf checks against the actual classes. That is a larger restructuring of a long And-chain and would pull type references into this file. For now I keep the existing string style so the change stays a faithful rename, and I keep the upper-casing convention so the comparisons still line up.

Edge cases: an English call must remain a no-op and must not touch the file. Hints are still handled in their own Try, so a failure in the text lookup does not block them. The "DONOTTRANSLATE" tag check on those boxes continues to work once the type names match again.

A test should write localisation.xml into AppDomain.CurrentDomain.BaseDirectory and then call TranslateControl with an empty path. It should check several things. English leaves the form text alone. French translates the form caption and a button inside a panel, and "Save && Close" maps through the ampersand handling. A numeric label like "12.50" is left as is. An unknown label text is appended to the table with Source_Form set to the form name. For Arabic, a button at Left 20, Width 100 in a 300-wide panel should come back RightToLeft.Yes at Left 180 with the Arabic text. The test must delete the file afterwards.